When the AudioManager singleton is looked up through its instance getter before its own Awake runs, that later Awake skips its setup. The instance-created event never fires and the creation message never gets logged. The manager should still announce itself exactly once in this case, because listeners depend on that signal.

The instance getter lazily fills _instance with FindObjectOfType and calls DontDestroyOnLoad on whatever it finds. If nothing is found, _instance.gameObject is dereferenced on null, so that call needs a null guard. Awake only runs its setup branch when _instance is null. When the getter has already found this very manager, Awake sees a non-null _instance and skips setup, so the creation callback and the log line are lost. The branch probably treats it as a duplicate. I widen the condition to also accept _instance == this, which is cheaper than having the getter fire the event. Firing from the getter would split the announcement across two places and could fire before the component is set up.

A genuinely separate second manager still fails the condition, so duplicate handling stays as it is. The test subscribes a counter to onAudioManagerInstanceCreated and adds the component. It asserts the getter returns it, sends Awake, and checks that the counter is exactly 1 and that "Audio manager instance created." appears in the log.